In the admin article-save code, the array built by splitting the uploaded file list is called `Temp`. The loop variable over it is called `temp`, and a scratch string is called `Temp1`. These names differ only by case or a trailing digit, and none of them says what the value holds. That makes the temp-file cleanup and the insert of upload rows hard to follow, and it invites mix-ups. I want these variables renamed so they describe their contents: the list of uploaded file paths, the current path, and the path it becomes. Behaviour must stay exactly as it is now.

Today the method splits `Upfile` on commas into an array named `Temp`. It then walks it by index. An entry is blanked if it is empty or its file doesn't exist, if its name doesn't start with "temp_", or if it lives outside `myConst.UploadPath`. Otherwise it computes `Temp1` by stripping "temp_" from the path. If `sTitleImg` equals the entry, the title image is pointed at `Temp1`. Failing that, if `Content` contains the entry, the body text is rewritten to use `Temp1`. If neither holds, the file is deleted and `Temp1` is cleared. A non-empty `Temp1` is moved into place, and the slot is overwritten with it. Later, after the article row is saved and `newID` is known, a `foreach (string temp in Temp)` inserts each non-empty path into the upload table.

The difficulty is purely readability. `Temp`, `temp` and `Temp1` sit next to each other and differ only by case and a digit. They also collide conceptually with the "temp_" filename prefix, so a reader can't tell whether "temp" means the array, one element, or a temporary file. In C# `Temp` and `temp` are distinct identifiers, so the code is correct, but it's easy to misread. I'll name the array `files`, the computed destination `newFile`, and the loop variable `file`.

I'm keeping this a pure rename rather than also restructuring the loop. That could mean splitting the validation into a helper or avoiding mutation of the array in place. The second pass depends on the array holding the final, moved paths, with blanks for rejected or deleted files, and I don't want to touch that contract here. Every reference in the method has to move together: the split, both loop bodies, the `Length` checks, and the `AddWithValue("@path", ...)` argument. A missed one would either fail to compile or, worse, bind to the wrong case-variant, so I'll search for any leftover `Temp` in the method afterward. Whether `file` clashes with anything else in scope also needs a look, though it probably doesn't.

Since no behaviour should change, a test should pin down the existing outcomes. A temp file referenced in the body should be renamed, with the body updated and an upload row inserted. A temp file used as the title image should be renamed, with `sTitleImg` updated. An unreferenced temp file should be deleted with no row inserted. A path outside the upload folder, or without the "temp_" prefix, should be ignored.